The automatic radiator sizing under a window only considers radiators longer than the window. Shorter radiators are rejected even when they reach the configured minimum share of the window width. As a result, windows often get no radiator or an oversized one. Radiators at or above the minimal width percentage should count as candidates.

Right now the candidates are the symbols in allRadiatorSymbols, sorted by the absolute difference between their length and the window width ww, then by length. The Where keeps only lengths strictly greater than ww and at least minValue, which is ww times MinimalRadiatorWidthPercent. Whenever that percentage is at most one, the minValue check adds nothing, because anything longer than ww already passes it. A radiator slightly shorter than the window, which is often the best fit, is thrown away. The comment above says the same thing, so it has to change along with the filter.

I am dropping the rl > ww condition and keeping rl >= minValue. I also keep the existing ordering by delta and then by length, so the closest size still comes first and the shorter of two equally close sizes wins. A comment after this filter mentions a further limit to lengths no larger than some bound; that limit presumably still applies, but I need to confirm how it interacts with the shorter candidates now allowed. Tests should check three things: a radiator exactly at minValue is kept, one just below it is dropped, and a radiator shorter than ww but closer to it than a longer one comes first.